The lobby menu window is wired with bare integers. Its UI registration uses 4, every menu button posts a hard-coded number (11, 8, 9, 10 or 5) on the ChangeWindow pipe, and item-use results are checked against 0. Nothing ties these numbers to the windows or result codes they stand for. Receivers such as the pocket window compare the posted value against their own WinEnum value, so a renumbering would silently break navigation. The same pattern appears in the other UFlux windows. I want the window IDs and the success code spelled out by name, with behaviour unchanged.

Window_LobbyMenu registers itself with a literal 4 in its UI attribute. Each menu button follows the same steps: it gets the "ChangeWindow" service from DataListenerServer, calls AddData for Msg.ChangeWindow, calls SetData with a number, and plays the click sound. Those numbers are 11 for cannon multiple, 8 for battery, 9 for exchange, 10 for pocket and 5 for main. The comment inside the first handler only lists them. The item-use listener tests data.Error == 0 before it plays effects for items 101, 102 and 103. The exchange handler also calls UIManager.Inst.ShowWindow with WinEnum.Win_Exchange, but it casts to Enum first.

The cause is that the windows and WinEnum each hold the same IDs separately. The exchange handler already uses WinEnum.Win_Exchange for ShowWindow while posting a literal 9 on the pipe. Receivers compare the posted value against their own WinEnum value, so the pipe only works while the literals and the enum agree. My plan is to write (int)WinEnum.Win_CannonMultiple, Win_Battery, Win_Exchange, Win_Pocket and Win_Main at the call sites, and (int)WinEnum.Win_LobbyMenu in the attribute. I will also compare against ErrorCode.ERR_Success instead of 0. The attribute takes an int and SetData is called with int literals today, so the explicit casts are needed. I won't change the pipe's payload type to the enum, because every listener would then have to change too. The (Enum) cast on ShowWindow looks redundant and can go, but I still need to confirm that overload resolution picks the same ShowWindow.

This change is only safe if each WinEnum member equals the literal it replaces: Win_LobbyMenu 4, Win_Main 5, Win_Battery 8, Win_Exchange 9, Win_Pocket 10, Win_CannonMultiple 11. ERR_Success must equal 0. I need to check the enum and the ErrorCode definitions directly before relying on this. If any value differs, the edit changes navigation instead of only renaming it. The comments that quote the numbers should describe the WinEnum value instead, so they don't go stale.

The same cleanup belongs in the sibling windows so the codebase stays consistent. Window_Main, Window_Map and Window_Login should register with WinEnum, which means Map and Login need the BDFramework.UI using. Error checks should use ErrorCode. The novice-tutorial window's ChangeWindow posts of 8 and 11 should use the enum, and its redundant (long) casts can go. Window_Login's CommonLogin calls pass 2, 3 and 5, which could become LoginType.Tourist, WeChat and WechatCode, but only if those members already exist with matching values.

For tests, a simple check should assert the integer value of each WinEnum member used here against the previous literal, and assert that ERR_Success is 0. That check catches any future renumbering. A behavioural test could press each lobby menu button and confirm the pipe carries the expected WinEnum value. It should also confirm that only the exchange button opens Win_Exchange in the center layer.